Tests that open the chart's properties window currently share one window across tests, because the control caches it statically and test cleanup only disposes the form. State from one test leaks into the next. Each test should start with a fresh properties window.

Right now the test fixture's Dispose only disposes Form. ZedGraphControl keeps the properties window in a private static field, _propertiesWindow, and the fixture already reads it through reflection. Because the field is static, a frmProperties instance created by one test outlives that test's chart. The next test then reuses it, with whatever toolbar state the previous test left behind. That matters now because the new checks press tsbZoom and expect ZoomMode together with IsEnableVZoom. A leftover window could make those checks pass or fail depending on test order.

My fix is to have Dispose also take the shared field, dispose the window if there is one, and set the field to null. The null-conditional covers tests that never opened the window. I could add a reset method on the control itself. But that would put a test-only hook into production code, and the fixture already uses reflection for this field. The test to pin this is opening the window in two tests in a row and seeing a distinct instance each time.